Nothing in the test suite checks what happens when a falling block lands on an item. Each item has its own effect. Medals add to the medal count, the spirit item holds the wind calm for longer, a tree grows and becomes ground, and a box explodes and clears the ground around it. A regression in any of these would go unnoticed today. I want a test that covers each item's landing effect.

When a block lands on an item, the game sets Mgr.iActiveAction to a CSParts for that item and switches Mgr.iNowMode to iMode.iDropAction. The event then runs over several frames until iActiveAction goes back to null. So the test should not call item logic directly. It should build the same state the game builds and let F.StepUntil run it to completion. That tests the real per-frame path. A small Land helper keeps each case to one line. A Solid helper reads the alpha of Mgr.iColHit at x + y * texMask.Width, so the test checks the actual collision map instead of a drawn texture.

For the checks, I clear iMedalCount first. Then I land gold and copper and expect the count array to be { 0, 0, 0, 2 }. That number comes from my reading of how medals are counted and should be confirmed against the CSParts code. The spirit item should raise iNxtWindZero by 3 from its value just before landing. The tree case has two edge points. The ground at (650, 200) must be empty before landing, so the assertion means something. Then a plusMax of 60 should grow the tree high enough to make that point solid. The box lands in the same place afterwards, which tests that the explosion clears the tree above it and the ground below, at 260.